When a new statement is created for a person whose data has already been filled in, from an exam record or a scan, the form throws away that person's identity document type, citizenship, person group and activity type. It replaces them with the defaults: Russian passport, Russian Federation, private person and other-organisation activity. Operators then have to re-enter these fields or submit wrong data, for example for foreign citizens. The defaults should fill these fields only when they are still empty, and existing values should be kept.

In this view model, the create-only block runs after FillByPersonView. It assigns all four fields unconditionally: PhysicalIdentityDocumentType, PhysicalCitizenship, PhysicalPersonGroup and PhysicalActivityType. Each value comes from a SingleOrDefault lookup on its reference collection using a constant id. Whatever FillByPersonView put there is lost. The comment above the block even says so. The defaults are meant as a fallback for an empty form, not as an override, so the fix belongs in the assignment and not in FillByPersonView.

I could wrap each assignment in an if-null check, the way one sibling view model already does for the document type alone. I prefer the null-coalescing form, `Model.X = Model.X ?? lookup`. It keeps each default on a single line, and the lookup is only evaluated when the field is null. A side effect is that the reference lists are no longer consulted when every field is already filled. So the existing failure, a null dereference when a constant id is missing from a list, now happens only when a default is actually needed. I keep the comment's warning about that throw and reword the rest to say the defaults fill only the empty fields. The check treats only null as empty; an empty string in the document type or citizenship code would still count as filled. That probably matches how FillByPersonView leaves untouched fields, but it is worth confirming. The same question applies to whether the group and activity ids are nullable, since `??` needs nullable or reference types.

The same four-line block is copied into two other statement view models, and they need the same treatment. One overwrites all four fields. The other already guards the document type but overwrites the other three. I also update its comment. A test should create a statement from a person with a non-Russian citizenship and a non-default document type, group and activity type, and check that all four survive. A second case should start from an empty person and check that it still gets all four defaults.